Several IIS helper behaviours are wrong. A configuration written out by WriteConfig declares itself as UTF-16 although the file is UTF-8, so it does not load cleanly afterwards. Asking for the anonymous password of an application that never set one, or for the default WAM user name, should give an empty string. An application's own default document should come before the inherited ones, and GetURL should point at that document, not at the first inherited one. Tools that reload saved configs or build links rely on all of this.

The serialization helper writes into a plain StringWriter. A StringWriter reports UTF-16 as its encoding, so XmlSerializer stamps encoding="utf-16" into the declaration. When WriteConfig saves that text as UTF-8, the declaration no longer matches the bytes. The smallest fix is to make the writer report UTF-8. A StringWriter subclass that overrides Encoding to return Encoding.UTF8 keeps the string-returning API of SerializeObject. The other route would be an XmlWriter with explicit settings, but that reshapes the helper for no gain. In the round-trip test I should assert that the declaration of the saved file says "utf-8" and that the file still loads through ReadConfigAndCommit.

For anonymous credentials, an application created through the plain CreateApplication(site, name, path) overload never gets a password. GetAnonymousPassword should hand back "" in that case, not a missing value. GetDefaultWAMUserName should also give "" when nothing is configured. I'll add both checks next to the existing anon/pw assertion. The console sample should print the password quoted for MqSite/Direct, so an empty value is visible there too.

The default-document order is the real behaviour change. Right now application A lists "Default.htm", "index.html", "default.aspx" and then its own "a.aspx" at the end. The expected order puts "a.aspx" first, followed by the inherited entries. An application's own document should win, and IIS serves the first match. The count for B should stay at 3, since its own "default.aspx" is already inherited and must not appear twice. I need to check that insert-at-front does not duplicate an entry already present, and that IgnoreDefaultDocsOnCommit still skips all of this.

GetURL keeps using the site's HTTP port, but the document part should come from the application's own list. I'll rename the test to say so. In it I create S2 on 8080 and add "shop.aspx" to App with AddDefaultDocumentToApplication. I then expect ":8080/App/shop.aspx". The root case with an empty application and no document should still give "http://machine/". Once own documents sort first, GetURL probably just takes the first entry of that application's list. Any other callers of GetDefaultDocs that rely on the old ordering still need a look.